The progress bar fills as CurValue divided by MaxRange, so a caller that already has a fraction must keep the two in step, and a MaxRange of zero or less shows the bar full. Quest progress display needs CurValue as the fill fraction, with MaxRange only recording the count.

Today ProgressBar_Controller keeps its own maxRange (default 1) and curValue. Setting either one calls Refresh, which sets fill.fillAmount to Mathf.Clamp01(curValue / maxRange), or to 1 when maxRange is zero or less. The fill therefore depends on both values being set and on a valid maxRange. The new quest hooks for dragon kills, ball bursts and level wins will probably drive bars from progress that is already a fraction. So I am making CurValue the fill: it writes Mathf.Clamp01(value) straight to fill.fillAmount and reads it back from there. MaxRange becomes a plain auto-property that no longer touches the fill. Keeping the division and feeding MaxRange = 1 would also work, but it would keep two copies of state and the odd full-bar case for a zero MaxRange.

There are edge cases. Values above 1 show full and negatives show empty. The getter now returns the clamped value, not the raw input. MaxRange now starts at 0 instead of 1. The fill Image must be assigned before CurValue is read or written. Existing callers that pass raw counts will need to divide first, and I still need to check them. A test should pin down that CurValue 0.5 gives fillAmount 0.5, that 2 gives 1 and -1 gives 0, and that changing MaxRange leaves the fill unchanged.